The game item setup looks up the product's token multiplier with a hard-coded "tokenmultiplier" string, so the key can drift from what the config controller uses. It should use one shared key. It should also give local variables clear names instead of `name` and `temp`.

Right now `Setup` reads the banner name into a local called `name` and checks for a multiplier by calling `productIn.TryGetValue("tokenmultiplier", out temp)`. That check only runs when `DramemexConfigControllerScript.instance.IsConfigFileInDate()` is true. The literal key is the real risk. If the config controller spells or renames the key differently, `tokenDisplay` silently stays hidden. I want the key to live in one place on `DramemexConfigControllerScript`, as a static `tokenMultiplierKey`, so this script and any other readers agree. Its value must remain "tokenmultiplier" so existing product dictionaries still match. That key is defined in the controller, and other places that use the literal probably need the same switch. That still needs a look.

While I'm here, I'll rename `name` to `bannerName`, since `name` reads like it shadows `MonoBehaviour.name`. I'll also rename `temp` to `tokenMultiplier`. Behaviour stays identical: the multiplier value is still not used beyond the presence check. A test should confirm that `tokenDisplay` is active only when the config is in date and the key is present.